The scene setup code that wires up the top menu, leaderboards, Facebook display, news rows and avatars has a private helper called `Label`. It finds or creates a named child and returns its `exSpriteFont`, but its name reads like a type rather than an action, and it sits awkwardly beside the other helpers. The class also still holds a private helper for building side menu buttons that nothing seems to call. Please give the text helper a name that says it yields the text under a named child, and remove the dead side-menu helper. Behaviour must stay exactly the same.

The setup method builds the whole UI hierarchy through a few small static helpers. `Child` finds or creates a named child under a parent with the given component types, `Button` wires a UIButton to a target and function, and `ListRow` builds a row with an avatar. Text fields are filled through `Label(parent, name)`, which calls `Child(parent, name, typeof(exSpriteFont))` and returns that component. This fills `menu.Title`, the three `ScoreItem` texts, the four reward texts and `SpinAmount` on `TopFacebookDisplay`, the three `NewsMenuItem` texts, and the avatar's `RankText` and `Name` inside `ListRow`.

The trouble is naming, not behaviour. `Label` sounds like a noun, maybe a UI component type, and does not show that it is a lookup under a parent the way `Child` does. When I read `menu.Title = Label(topMenu, "TopMenuTitle")` I cannot tell at a glance whether it builds a label object or fetches one. I want a name that reads like its sibling helpers and says what comes back: the text component of a named child. I'll use `ChildText`, which ties it to `Child` and names the returned kind. The signature and body stay the same: same parameters, same `exSpriteFont` return type, same single call to `Child`.

I could instead inline `Child(...).GetComponent<exSpriteFont>()` at every call site and drop the helper. That would bloat about fifteen lines with repeated generic calls and make the wiring harder to scan, so keeping a small helper under a clearer name is better. I'll also leave the names of the prefab children alone ("NameLabel", "RankLabel", and so on). Those strings must match objects in the scene, and renaming them would change behaviour.

The second part is `SideMenuButton(GameObject sideMenu, string name, string function)`. It adds a `SideMenuButton` component and sets `Receiver` and `Function`. As far as I can see, the setup code never calls it, since side menu buttons do not seem to be built here anymore. It also shares its name with the `SideMenuButton` component type it uses. That works, but it is confusing to read. Before removing it I need to search the class for any remaining call. It is private, so no other file can use it. If a call turns up, I keep it. Otherwise I delete it, which leaves the `SideMenuButton` component type untouched.

Every call site of `Label` has to change at once, because it is private and static with no overloads. That covers the top menu title, the score item, the not-connected and no-friends screens, the news item and the avatar texts in `ListRow`. After renaming I'll search for any leftover `Label(` call inside the class so the build does not break. I'll also confirm the new name does not clash with another member of the class. The `<summary>` comment "A text under a parent." still fits and can stay.

No runtime behaviour should change, so the check is mostly that it compiles and the scene comes out the same. A useful test runs the setup against the scene and asserts that each wired field is non-null and points to an `exSpriteFont` on the child with the expected name. That means `menu.Title` on "TopMenuTitle", the score item's three texts, the four Facebook reward texts, `SpinAmount`, the news texts, and the avatar's `RankText` and `Name`. Such a test would catch a call site that got the wrong child name during the rename.